The token wrapper classes, including FlowSequenceEnd, Key, DocumentStart, FlowEntry, FlowMappingStart/End and FlowSequenceStart, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref` in both constructors. That slot is output-only: native code writes an exception pointer into it, and RaiseExceptionIfNecessary reads it back. Each call should pass it the way the invoke binding now expects, so these classes build against the current interop layer. Native construction errors must still surface as managed exceptions right after the call.

Both constructors follow the same pattern. The parameterless one leaves argPtrs null. The Mark/Mark one fills a two-slot pointer array with start and end. Each then calls il2cpp_runtime_invoke with the method info pointer, the native `this`, the argument pointers and `ref intPtr`, and immediately passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke signature probably now declares the exception parameter as `out`, and a `ref` argument to an `out` parameter will not compile. The fix is to switch each call site to `out intPtr`. I will not add a wrapper or overload that keeps `ref`, because it would hide the fact that the value is purely an output.

The local is still initialised to default(IntPtr). That assignment becomes redundant but harmless, so I leave it. The ordering also stays the same: the exception check runs on the line directly after the invoke, so native errors are still rethrown. The same edit has to go into every generated Token subclass that calls il2cpp_runtime_invoke this way. Other files need a search for remaining `ref` uses too. A test should construct one of these tokens with both constructors and confirm it succeeds. Where possible, it should also check that a failing native constructor still raises a managed exception.